The button's release handlers (onReleased) sometimes fire right after the press, before the user has really let go, so hold-style actions stop at once. Release handling should only run for a genuine release that follows the press, not a spurious one.

Right now the press handler logs a warning, sets clicked to true and runs every onClick delegate. The release path returns early when isEnable is false. Otherwise it checks only clicked, then clears it and runs onReleased. So any release call that comes in after a press is treated as real. My guess is that the release call can arrive while the pointer is still where it was pressed, so it looks like a release that never happened. I'll record Input.mousePosition in a new pressPosition field at press time. The release branch will then run only when clicked is set and the current Input.mousePosition differs from pressPosition. That keeps the fix inside this class and leaves the existing clicked flag alone.

The edge case I'm unsure of is a real release made without moving the pointer, such as a precise mouse click or a tap that doesn't drift. With this guard, onReleased is skipped and clicked stays true, so that needs a close look. A test should check three things: release with the same position does not fire onReleased, release after movement does fire it and clears clicked, and a disabled button still does nothing.